Creating an issued document through `Doklad.Create` always takes the cost centre and warehouse from the current session, and the new document never gets a number. The sales overview and the outside-the-system receivables flow need two things. They must be able to create the document for a different session's cost centre and warehouse. They must also be able to give the document number at creation time. Without these, such documents end up in the wrong place or have no number.

Today `Create` gets `Session` from `CurrentConnection.mdCurrent.GetCurrentSessionInfo` and uses it to fill the INSERT into DOKLADY. From the parameter names, that session probably supplies `@Stredisko` and `@Sklad`. `Cislo_Dokladu` is not in the column list, so a caller cannot pass a number. The function returns `SCOPE_IDENTITY()` cast directly with `CInt`. `CreateOptions` is partial and is being extended elsewhere with `CSI` (defaulting to Nothing) and `CisloDokladu` (defaulting to ""). I can keep this function small. For the session I use `If(Options.CSI, …)`, which falls back to the current session when no CSI is given. All existing callers therefore behave exactly as before. `@Uzivatel` still comes from `mdCurrent.User`, and that is intended.

For the number, I could add `Cislo_Dokladu` to the INSERT. Doing that would mean writing NULL or an empty string when no number is given, and it could interfere with whatever numbering the document gets later. It is cleaner to capture the new ID and call `ZapsatSloupec(NoveID, "Cislo_Dokladu", …)` only when the string is not empty, then return the ID. This adds a second round trip on the same connection inside the Try/Finally, and it is not in a transaction. A failure between the two writes would leave a document without a number, and I accept that. Tests should check that default options give the same stredisko and sklad as before and leave the number untouched. They should also check that an explicit CSI and a non-empty number are both stored on the new row.